The argument checks in these event classes are written as Code Contracts preconditions, and they probably only throw the intended argument exception when the Code Contracts rewriter runs over the build. Without that tool they should still reject bad values with the named exception type.

Today the internal setters for the occurrences count and the user comments count guard their values with Contract.Requires<ArgumentOutOfRangeException>. The condition lets a nullable value through when it is null, which means unknown, or when it is zero or more. My understanding is that the generic Requires only throws the named exception after binary rewriting. Without the rewriter it most likely fails in some other way, or it may not fail at all, so a negative count could slip through or fail with the wrong error. The same pattern shows up in many files across the project.

I am swapping each call for ContractReboot.Requires with the same generic exception type and the exact same condition. I could rewrite these checks with the ValidationHelper guards such as IsGreaterOrEqualThan, but those take a non-null value, so every nullable check would need its own branch. Keeping one call shape changes very little and keeps the exception types the callers already expect. Other files still use Contract.ForAll inside a condition. That is only a predicate, so I leave it alone.

Tests should check that setting either count to null or to 0 is accepted, and that -1 throws ArgumentOutOfRangeException. The setters are internal, so the tests probably need InternalsVisibleTo or have to go through the code that assigns them.